The Picklist view refers to entity fields through generated accessor helpers such as Picklist.Fields.Title.Name(). It also refers to the subview command through Picklist.App.Commands.FORPICKLIST.ToString(). These helpers are indirect, and they tie the view to generated metadata on the entity class. Field references in this view should resolve directly against the Picklist properties and be checked by the compiler. The names produced must stay exactly what they are today, so that grid columns, sorting, layout and the new/edit form data fields keep binding to the same fields.

Right now every field name in this view goes through a helper chain. The grid columns, the initial sort, the layout items, the modifiable tab, and the additional-data-field arrays all call Picklist.Fields.X.Name(). The Picklist Items subview passes the command as Picklist.App.Commands.FORPICKLIST.ToString(). Each call gives back a plain string, and the grid, form and sort configuration only ever use it as a string.

I want to replace these calls with nameof(Picklist.X). nameof is checked at compile time, needs no runtime call, and ties each reference to the real property on Picklist rather than to a parallel Fields enumeration. This only works if Picklist exposes public properties called Title, PicklistID, Description, Created, CreatedBy, Modified and ModifiedBy. I still need to confirm those properties exist. I also need to confirm that Fields.X.Name() returns exactly the property name, with no prefix, table qualifier or other casing. If it did anything else, the grid columns and the Contains checks would quietly stop matching, so I have to verify this before swapping.

I could have kept the Fields helpers and only tidied them, or added a small local helper. nameof is the standard language feature for this, though, and it reads better at each call site. The command is different because it is an enum-like value, not a property, though nameof would still apply to it. I will write it as the literal "FORPICKLIST", which is presumably what ToString() produces today. The cost is that a rename of the command would no longer be caught by the compiler. That is probably acceptable, because subview commands are matched by string elsewhere anyway, but it is worth checking how PicklistItemView consumes the value.

The edit-form additional-fields getter matters most. It copies NewFormAdditionalDataFields, which currently holds just PicklistID. It then appends Created, CreatedBy, Modified and ModifiedBy, but only when the list does not already contain them, so no name is added twice. If the old helper and nameof produced different strings for the same field, this dedup would break. Since both sides of every Contains check will use nameof, the comparison stays consistent within this view. I also need to make sure the base class or other views do not pre-populate this list with strings built differently.

Nothing else in the file needs changing. The titles, the sizing such as Anchor95AndHeight(400), and the column widths of 240, 0 and 120 stay as they are. Other views probably still use the Fields helpers. Converting them is a separate sweep and not required for this one to compile.

For a test, I would instantiate the view and check four things. First, GridColumns yields Title, PicklistID and Description, in that order and with the same widths. Second, GridInitialSort is Title ascending. Third, the new-form additional fields are exactly PicklistID. Fourth, the edit-form additional fields are PicklistID followed by Created, CreatedBy, Modified and ModifiedBy, each present once. I would also check that the Picklist Items subview receives the command string "FORPICKLIST".